The host's command line has two problems. A malformed number after --seconds, --fps or --server makes it crash with a parse exception. An out-of-range or busy --server port also ends in an unhandled error instead of a clear message and exit code 2. Separately, --match always plays the scripted match in a Match state appended after everything in --go, so I can't run a match and then carry on to later states, such as the result screen. I want --match to use a Match named in --go, and the states listed after it to follow once the script finishes.

Today the option loop calls float.Parse for --seconds and --fps and keeps --server as a raw string that later goes through int.Parse, so "--fps abc" or "--server x" throws. Nothing checks whether the port is in range. If LocalGameServer.Start cannot bind, the exception escapes Main. Only unrecognised option names get the tidy "unknown option" message and return 2. I want every bad value to take that same path, so a caller scripting the host gets one predictable failure.

For parsing, I'll switch to TryParse and "goto default" on failure, so the existing default case stays the single exit point. That case has to become "bad option", followed by the option and its value, because it now covers bad values as well as bad names. serverPort becomes an int? parsed up front and bounded by IPEndPoint.MinPort and MaxPort. That lets the later start call use serverPort ?? 0 and drops the second parse. A port can be valid and still be taken, so I'll wrap server.Start in a catch for SocketException, report the port and the socket's message, and return 2. I catch only that exception because anything else is a real bug and should still surface.

The match problem is in the ordering. When --match is given, Match is enqueued after all --go states, so it is always last. If someone writes Match into --go themselves, they get two. The OnPostStateChange handler advances the queue on every state change after PreLoad. So once Match is reached with anything still queued, the game leaves Match at once, before MatchScript.Play has run its frames. I'll keep a playing flag that starts as match. While it is set, the handler does not dequeue when the new state is Match, which holds the game there for the script. The Match is appended only when go does not already contain one. After Play returns successfully, I'll clear the flag and, if the script ran and anything is left in the queue, switch to the next state myself. The handler then walks the rest as before.

The alternative of splitting --go into "before" and "after" lists would mean a second option and more parsing. Holding the first Match is smaller and keeps --go as the one ordering. Edge cases: states before Match in --go still advance normally. A second Match later in the list is not held, since playing is false by then. Without --match, playing is false throughout and nothing changes. If the script fails, we return 1 before touching the queue. If the game leaves Match by itself during the script, the handler would probably advance the queue. That needs a look against how MatchScript ends a match.

The doc comment for --match needs updating to say it plays in the first Match of --go, appends one when none is named, and lets the later states follow the script. No other option changes meaning.

Tests should pin several things. "--fps abc", "--seconds x" and "--server 70000" each exit with 2 and print the "bad option" line with the offending value. A port that is already bound exits with 2 instead of throwing. "--match --go Match,X" logs the switch into Match once, stays there through the script, and then logs Match -> X. "--match" without --go still ends up in Match as before.